TAKA's laser blinks irregularly. Right after the shot starts it is switched off, and after that the on and off switches drift against each other, so the on and off spans are uneven. With timeOn and timeOff both at 1 s, the laser should stay on for one second, then off for one second, and repeat. Players should be able to read the pattern.

Today ShootLaser's two coroutines run on different clocks. WaitShoot turns GunLaser on and then waits timeOn. WaitStopShoot turns it off right away and repeats every timeOn + timeOff. With both at 1 s, the laser is on every 1 s and off every 2 s. The existing test records this. It expects about 60 off frames in the first second, and the later switch-offs land near 2 s and 4 s. That is the uneven blink. I could merge everything into one toggling coroutine, but OnEnable and OnDisable already manage checkshoot and checkstopshoot for two loops. So I keep both loops and give them the same period, timeOn + timeOff. WaitStopShoot first waits timeOn, so each off comes timeOn after the matching on. I also update the header comment.

The test should record, over its 250 frames, the times when the laser is inactive. It should check the exact shape. There are 120 off frames in total. The first off is at 1.0 s. The first off window ends near 2.0 s. The second starts near 3.0 s and runs until about 4.0 s. Those numbers probably assume the test's fixed frame rate.